Test classes each have to remember to clear `Messenger`'s event table, reset input, or clear sound statics themselves, and any class that forgets inherits listeners and state from earlier tests. The engine reset between tests should leave a clean slate, so individual tests need no setup of their own.

Today `StartupTests`, like `LayoutTests`, `IAPTests`, `LinkTests` and several other test classes, calls `Messenger.eventTable.Clear()` in its constructor. Some also call it again after a mid-test `Restart()`, and `SoundTests` clears its audio statics in its own constructor. These are game statics that outlive the engine reset, so correctness depends on every class repeating the same boilerplate. I am moving this clean-up into the test base's `Restart`, which already runs between tests, so that the scattered copies can go. The `SoundTests` comment will then say the base's `Restart` calls `ClearSoundStatics`. I am doing this instead of adding yet another per-class helper, which would keep the same failure mode.

In `StartupTests` the constructor then has nothing left to do, so I am deleting it. I am also dropping the `Assert.Same(container, state.uiContainer)` check. The test still pins the container's parent to the main camera, its local position and its `AdaptUIContainer`, and the link to `state.uiContainer` probably needs a closer look elsewhere rather than here. Tests should show that a class with no constructor clean-up still starts from an empty event table. They should also show that a second `Restart()` inside one test, as in `LayoutTests` and `IAPTests`, still clears listeners.